Callers of CreateRealEarUnaidedGainSpectrumModel and CreateRealEarCouplerDifferenceSpectrumModel currently have to pass an isAutoREM flag, even though most are ordinary, non-auto-REM views. Those callers should be able to ask for the spectrum model with only the readOnly argument and get the non-auto-REM behaviour.

Both factory methods on this DSL I/O options device take a readOnly flag and an isAutoREM flag, and both must be supplied. The auto-REM path is the special case. Any caller that only needs a plain real-ear unaided gain or coupler difference model still has to spell out false, and a caller written with only readOnly does not compile. I give isAutoREM a default of false on both methods. That keeps the current behaviour for every explicit call and lets the simple call sites drop the argument. I prefer this to adding overloads, because overloads would double the surface for each spectrum type.

Inside the methods nothing changes. The unaided gain method can still return null before Initialize sets FittingFormulaOptions, and also when the device has no such component. Since C# default values are bound at compile time, callers that are compiled separately probably need a rebuild. Other files that call these methods still need a look, so I can simplify the call sites there. A test should pin down that a call with only readOnly gives the same model as one that passes false explicitly.